The pop-up form's code still uses designer default names: button1, button2_Click, linkLabel1_LinkClicked, webBrowser1_Navigating and webBrowser1_DocumentCompleted. A flag is called showWebBrowser1 and a parameter is just "l". These names no longer match the controls they belong to, such as wbAds, lLinkToBuy and btnBackToWork, or the job they do. That makes the form hard to read and easy to wire up wrongly. I want every control, handler, field and parameter in the form named for its purpose, with behaviour unchanged. The UI tests that look up controls by name should keep passing.

Some controls in this form were already renamed. The browser is wbAds, the link label is lLinkToBuy, and the back button is btnBackToWork. Their event handlers still carry the old names, though. webBrowser1_Navigating and webBrowser1_DocumentCompleted handle wbAds. linkLabel1_LinkClicked opens defaultBuyUri. button2_Click is the back-to-work handler. The start button is still button1, and its text comes from getText("start_listen"). The boolean showWebBrowser1 is set to true in the DocumentCompleted handler when the ads page reloads while hidden. setDefaultLanguage takes a parameter called "l". Each of these names comes from the designer default or a quick abbreviation, so a reader has to work out what it refers to.

The fix is a pure rename. The start button becomes btnStartListen, and each handler takes the name of its real control: btnStartListen_Click, btnBackToWork_Click, lLinkToBuy_LinkClicked, wbAds_Navigating and wbAds_DocumentCompleted. The flag becomes showAds and the parameter becomes language. I considered leaving the handler names alone and renaming only the controls. That would leave handler names pointing at controls that no longer exist, which is the confusion I am trying to remove. Handlers named control_Event are also what the designer would produce if the events were hooked up fresh. Method bodies stay exactly the same, including the duplicate logic in languageChange_Click and the start handler.

The form's designer file has to change at the same time. It declares and creates the button fields and subscribes the handlers by name, so the button1 field, its Name string "button1", and the Click, DocumentCompleted and Navigating subscriptions must all be updated. Otherwise the build breaks. I will also rename label5 to lCheckYourBrowser there while I'm in that file. Any other code that uses label5 still needs a look before I rename it. The Name property string matters most. Controls["button1"] lookups depend on it, and a rename done only in C# would leave it stale.

There are a few edge cases. If a resx file or localization resource is keyed by control name, it would stop applying, so I need to check for one. Reflection-based test helpers such as f.Field look up private fields by name. Any test that reads showWebBrowser1 by string would silently break, so I should search the tests for that string. The Navigating handler calls wbAds.Url and an HTTP/HTTPS check that I leave untouched.

For tests, the existing UI tests that use Controls["button1"] must switch to "btnStartListen". That pins down both the designer Name string and the lookup. The start-listen test should still see the text "Start Listen", though the designer file assigns that same text, so this does not show the localized text assignment hit the renamed button. The clap test should still be able to PerformClick on the renamed button and see the pop-up hide. That confirms the Click event is still wired to the renamed handler.